The data center's asynchronous requests (block trees, block elements, template block elements, element history, indicator search, broker queries, picture uploads, dates and the like) hand their results to callbacks and events on a thread-pool thread. The pages that ask are UI code, so each one has to marshal back to its own thread, or it touches controls from the wrong thread. Replies should arrive on the thread that made the request, the way ConnectManager's replies already do, and still work when the caller has no synchronization context.

Right now `RunAsync` queues the work to the `ThreadPool` and runs it inside a try/catch that logs failures with `LogUtility.LogTableMessage`. Everything inside that delegate runs on the pool thread, including the final `callback(list)`, `callback(table, blockCode)`, and `handler(...)` calls. The cached block-tree path and the cached custom-indicator path already use `RunAsync` just to get the callback off the caller's stack, so those also reply on a pool thread. Any WinForms page that subscribes to `BlockElementsDataReceived` or `TemlpateBlockElementsReceived`, or that passes a callback, is updating UI from a foreign thread.

My fix is to capture `SynchronizationContext.Current` in `RunAsync` at the moment of the request, while we are still on the caller's thread, and make it available to the work item. Threading it through every method signature would mean many changes, because the reply sites are spread across several files of this class. So I store it in a `[ThreadStatic]` field at the start of each queued item. A small `Reply` helper posts the callback to that context, or calls it inline when there was none. That keeps the old behaviour for console code, tests, and requests made from pool threads. The pool thread is reused, but every `RunAsync` item overwrites the field before running, so a stale context cannot leak into a later request through `RunAsync`. I pull the try/catch out into `Try` so that the posted reply is wrapped too. Once posted, an exception from a page's callback surfaces on the UI thread, where the outer catch in `RunAsync` no longer covers it. It should be logged the same way, under a "回复" name, not crash the message loop.

I use `Post` and not `Send` on purpose. `Send` would block the pool thread until the UI thread runs the reply, and that ties the two threads together for no gain. With `Post`, a WinForms context keeps the order of the posts. So in the template-elements path, the template event still comes before the per-block `RaiseBlockElements` events, as it does today. The per-key callbacks in the quote-block loop capture `kv` and a `result` declared inside the loop. That is fine with a C# 5 or later compiler, but it deserves a glance at the build's language version.

The cached paths need the reply inside the `RunAsync` delegate, not just `Reply` alone. The caller still expects the callback to come later rather than re-entrantly, so I keep the hop to the pool and post back from there. The sibling files get the same treatment at each of their handler and callback sites.

The serious knock-on effect is in the analysis module. It calls `_mainBlockTree.GetTemplateLeafData` and then blocks on `addMainBlockTreeNodesEvent.WaitOne(5000)`. If that runs on the UI thread, the leaf replies now sit in the UI thread's queue while it is blocked, so it would always burn the full five seconds and then proceed without the nodes. I change it to wait in short 10 ms slices and call `Application.DoEvents()` between them, until the event fires or five seconds pass. That lets the posted replies in. Re-entrancy from `DoEvents` is a known risk there, and other blocking waits on these replies elsewhere probably need the same look.

A test should install a recording `SynchronizationContext`, issue a request, and assert that the callback runs through `Post` on that context, not inline on the pool thread. It should check that with no context the callback still runs, and that the cached block-tree path replies through the context as well. It should also check that an exception thrown by a posted callback is logged and swallowed, and that the template event is delivered before the block-element events.